Several queries in the structures query module no longer compile against the current shared data-access library and enumerations. The filter for delivery-type structures refers to a structure-type value that no longer resolves under that name. Two certificate-file lookups use a LIKE wildcard option name the library no longer offers. Other query modules are being moved to the library's current wildcard naming at the same time. The project should build again, with every query returning the same rows as before: delivery structures by expediente, and certificate files matched by name within a document's files.

Today the delivery-structure query builds its WHERE clause from EstructuraDocumental.Entrega, compared against id_tipo_estructura and followed by the id_expediente filter. Two certificate lookups join Estructura_Documental_Archivos to Archivos, filter by Id_Expediente and Id_Documento, and match Archivos.ruta against sNombreCertificado through FromStringWithWildcards. They pass WildCard.AfterLiteral as the first option and WildCard.None as the last. Neither AfterLiteral nor the EstructuraDocumental reference fits the names the rest of the code is settling on. Elsewhere the wildcard values become None, After and Both, and database access becomes Database.Item("DBCentral"). These two spots are this file's share of that cleanup.

The fix is a rename only. The structure type should come from the eTipoEstructura enumeration, the same one used for id_tipo_estructura, and the certificate lookups should use WildCard.After in the same first position, keeping None in the last. I want the wildcard to stay on the same side of the literal, so I keep the argument order. I am not switching to Both, which would widen the match and could pull in unrelated files whose path merely contains the certificate name. I still need to check that eTipoEstructura.Entrega has the same numeric value the old reference produced. I also need to check that After in the first slot emits the same pattern AfterLiteral did, since the meaning of each slot in FromStringWithWildcards is not obvious from its name.

A test should pin the generated SQL: id_tipo_estructura equal to the delivery type's number, and id_expediente set to the given id. For both certificate queries, it should check the exact LIKE literal for a sample name. That includes where the wildcard lands and how a name with a quote or a literal percent sign is escaped.